The layer-state rename, the sample polyline and the exploded polyline routines in this class cannot be run from the AutoCAD command line. Nothing registers them as commands, so users have no way to invoke them. The class also carries many public one-line wrappers that only forward to other forwarding methods, and several of those targets are being removed. I want RenameLayerState, AddSamplePolyline and AddExplodedPolyline to be available as commands under those names. The remaining helpers should reach their real implementations directly, so the project still builds and behaves the same.

Right now this part of the class exposes RunAction01 through RunAction17. Each one is a parameterless public method that calls a single oddly named method and does nothing else. Several helpers with real meaning work the same way. QueryLayerNamesByState goes through IBDKmobF7PO, AddFilterValue goes through DoFKH6PZl6p, and GetSelectionFilter(string) goes through nS7Kq0qQBEH. RenameLayerState gets its two names from WVDKMoBHoQP and XxwKHd2R5tO, and BuildLayerSelectionFilter gets its operator values from TI2K4Xp00GI, LN0K4VPkCcu, fGeKrUPiexj and BWBKjvO8Eq8. The routines that do real work, RenameLayerState, AddSamplePolyline and AddExplodedPolyline, have no CommandMethod attribute, so AutoCAD never exposes them.

The forwarding targets are being cleared out across the class. EOYKRJQRTuX and zxWKjm8rDpS are among those going away, and RunAction07 and RunAction16 call them. Keeping the RunAction methods would break the build, and repointing them would still leave public entry points with no clear purpose. I'll delete them and have each meaningful helper call its real implementation. QueryLayerNamesByState and BuildLayerSelectionFilter will both call GetLayerNamesByState. AddFilterValue will call HjIKMPdcjqF, which BuildLayerSelectionFilter already uses to append filter values. The operator values will come from Getfilter2, Getfilter3, NotEndText and GetAndEnd. RenameLayerState will read its old name from ColorLinetypeText and its new name from OldColorLinetypeText. That pairing looks reversed, so I need to confirm that each helper returns the value its indirection returned before, without reading the strings themselves.

I considered putting CommandMethod attributes on the RunAction wrappers instead. That would register command names nobody can guess and tie the commands to targets that are disappearing. Putting the attributes on the working methods gives users readable command names: RenameLayerState, AddSamplePolyline and AddExplodedPolyline. The other parts of the class are being handled the same way, with attributes on their working methods too.

I'm dropping GetSelectionFilter(string) from this file. The file that used to be Tool1 in BundlerTool is moving into glr3bX4lpQqbg7PEZ1 as mMo9twLAovdp0asn9c, and it declares its own GetSelectionFilter(String), which now calls Getfilter1. If this file shares that partial class, which is probably the case, keeping both would be a duplicate member. I still need to check that nothing calls the old one expecting BuildLayerSelectionFilter-style output through nS7Kq0qQBEH. I also need to search the rest of the project for callers of any removed RunAction method.

BuildLayerSelectionFilter has to keep its behaviour exactly. It resets nuJKeAl3KCw to -4 and opens with an operator. It adds the layer-name group only when OF1q5JcHDbxGTUJtjO.Ab19J0v1YRC is non-null, so that group's opening and closing operators are skipped together. When the state bits select anything, it wraps each matching layer in its own pair of operators. GetLayerNamesByState can return null, and in that case no per-layer entries are added. The method then appends the layout name and a final closing operator. If any of the new direct helpers returns a different operator than before, the pairs stop balancing and the filter fails at runtime rather than at compile time. RenameLayerState must still return silently when the old state is missing or the new name is already taken.

Tests should cover the following. After the assembly loads, the three command names must be registered. A filter built for a layout must have balanced operators in these cases: a null name list, a state setting of None, a state setting that matches no layers, and a combined setting such as 5. RenameLayerState must rename when the old state exists and the new name is free. It must leave a drawing unchanged when the old state is missing or the target name already exists. AddSamplePolyline and AddExplodedPolyline must each add their entities to model space.